Syncing web product attributes into auxiliary properties sometimes links an order line to the wrong auxiliary property. When none of an item's attributes are mapped, the multi-attribute lookup still picks the first record of the whole auxiliary table. The list of auxiliary types can end up malformed when some attributes are skipped. Whether a related auxiliary ID was found is not always recorded. A single failed write while saving attribute names or values also breaks the rest of the sync. I want correct matches, an empty result when nothing can be matched, and failed writes logged without stopping the run.

The multi-attribute lookup builds a query of the form "SELECT FItemID FROM t_Item_<class>" and appends an " AND column='value'" clause only for attributes that have a mapped column. It then runs the query unconditionally and takes the first row's FItemID. If no clause was appended, the query has no filter at all and returns every record of the auxiliary class, so the first arbitrary row becomes iAuxPropID. I will track whether at least one filter was appended, and run the query only in that case. Otherwise the result is null and the existing "dtExist != null && Rows.Count > 0" check falls through. The later lookup has the same flaw. There I will gate execution on dtMutilAux having rows, because that table is what drives the filter columns.

The comma-separated strSearch is built by appending iAuxType and then a comma unless i is the last index of arrProp. If the loop skips the final element, the string can end with a stray comma. That string is then passed into GetMutilAuxTable, so a trailing comma probably breaks or distorts that query. Adding the separator before each item only when strSearch already has content gives a clean list no matter which iterations are skipped.

bHaveRelationAuxID is not set in the single-attribute branch, and it is not set when the multi-attribute query finds a match. I will set it from iAuxPropID > 0 in the single case, and set it to true when dtExist yields a row. Code after this point probably uses the flag to decide whether to create a new auxiliary item, so I need to check those consumers and confirm that a true value means a real match.

Two write paths need to be more tolerant. In GetWebAttrName, the insert/update ExecuteSql for each propName currently throws straight out of the loop. I will wrap it the same way SaveWebAttrValue already does: catch the exception and log "GetWebAttrName 异常：" when ECPConfig.LogLevel > 3, so one bad pid/prop_name does not stop the remaining entries. In SaveWebAttrValue, the catch logs the error but leaves the sql builder untouched. If that builder accumulates statements across iterations, the failed statements would be resent with the next batch. Clearing it in the catch prevents that. I should confirm the builder is not cleared elsewhere in a way that makes this redundant or harmful.

Tests should cover a multi-attribute item where no attributes map; it must yield no auxiliary ID rather than the table's first record. A partial mapping must still filter correctly. strSearch must contain no leading or trailing commas when the first or last property is skipped. The single-attribute case must set the found flag exactly when the ID is positive. A failing insert in GetWebAttrName must be logged while later items are still written. After a failure in SaveWebAttrValue, the next write must not carry the earlier SQL.